When a star quest is already satisfied the moment it starts, such as "Reach 20 population." with 20 population already in place, its own popup comes after the next quest's popup, or gets mixed up with it. Players should first see the quest they just met, then the next one.

In all three places where GoalManager picks a goal, it sets ActiveGoal and calls ActiveGoal.Activate() before calling MessageManager.Instance.ShowButtonStarMessage with the quest description. These are the initial star-quest start, the pick from currentPossibleGoals, and the goalLevel path that guards on messageShowed. If Activate finds the condition already met, it probably completes the goal at once and moves on to the next one. That next goal's popup is then queued before the one for the quest the player just met. The fix is to move the message call ahead of Activate in each path. Reordering is better than having Activate defer its completion check, because the popup should always announce the quest before anything reacts to it. In the messageShowed path, the guard stays as it is and Activate simply moves below it.

The test adds 20 population on day 1 and plays to turn 9. It tries seeds until the run reaches level 2, which means the day-10 quest was the population one and was met right away. After pressing Enter it reads the StarPopupWithButton contexts from the screen. It asserts exactly two popups, in order: "Reach 20 population." first, then the description of the now-active goal.